The background service has nothing that takes charge of the signed-in company and keeps its work running. Running it as `--console --once` from the folder that holds TelvaBex.exe should claim the configured default company, start that company's host for one tick, and record in the supervisor status file that the company is primary and running. This gives operators a way to confirm the service really picked the company up.

The headless job tests already drive jobs against the company set up by SignedInCompany.Ensure, and the service reads its connection settings through VelratoServiceConnectionConfig, which includes a RegistryDatabase and a DefaultCompany. What is missing is the piece that, on each tick, claims a company and runs its host. For `--console --once` it should do a single pass and stop. I am adding that as a supervisor type in the service assembly. It takes the folder holding TelvaBex.exe, runs once, writes a status file at VelratoServicePaths.SupervisorStatusFile, and stops on request. The type will probably not be public, so the test reaches it by name through the assembly that contains VelratoScheduledBackupRunner and calls RunOnce and Stop through reflection. That keeps the test from widening the service's public surface.

The test points VELRATO_SERVICE_ROOT at a fresh temp folder, so the saved config and the status file cannot touch a real install. It clears the variable in a Finally block. It builds a config aimed at the local SQL Server, using SQLSERVER_PORT when that is set. It runs one tick, then reads the status before calling Stop, because stopping may rewrite the file. It asserts that the company appears marked as primary and running. That pins down the claim, the host start, and the exact status wording.